Several method names in the AlsaVo code are misspelled or opaque: replaceLormevanCaracters, getAomInfosFormObjid, traceReceivedStrut, and redrawActionBoxes1251260. The names should read correctly and say what the methods do, with no change in behaviour, so the code is easier to search and maintain.

In this file, get_uni_string passes its text through replaceLormevanCaracters, which maps four private-use characters, \uE0C5 to \uE0C8, to arrow glyphs. The "Caracters" typo makes the method hard to find by search. A same-named instance method on another class has the same typo, and a caller there relies on it, so I rename both together. That way one name does not exist in two spellings. redrawActionBoxes1251260 draws NOEActionBox.actionBox1250 and actionBox1260 whenever they are non-null. The digits in the name only echo those two fields, so I am calling it redrawFixedActionBoxes to describe its job. I consider that reading probably right, but it is my own inference.

This is a pure rename, so no logic moves. Every call site has to be updated in the same step, or the build breaks. Those call sites include the NOEManager.getStaticThis() redraw call, getAomInfosFormObjid in its several delete and update paths, and traceReceivedStrut. After the rename I still need to search for any remaining old spellings, including reflection or string uses. A compile is the main check. An existing test of the arrow replacement should keep passing unchanged.